Report grid headers read awkwardly or wrongly. The department summary labels its columns "Emails received" and "New tickets in". The daily per-agent breakdown labels its first column "Name", although that column holds time periods. Headers should spell "E-mails" consistently, say "New tickets received", and call the time column "Period", so the reports make sense to whoever reads them.

Today the department report's HoverGrid1 header row reads "Name", "Emails received", "New tickets in". The agent report grouped daily reads "Name", "Emails received", "Emails sent", "Notes". In that second grid the first cell of each row is a day, so "Name" describes it wrongly. "New tickets in" is clipped wording, and "Emails" does not match the "E-mail" form the wording probably wants elsewhere. The fix belongs in the report's column header text, probably in a resource or label table, and not in how the rows are computed. The counts must stay as they are. These report tests compare the whole header row, so they have to move in step with the text. The same pass is rewording other user-facing messages, such as the terse "Error: ..." strings, and their tests change with them.

The tests should pin the exact header arrays: "Name", "E-mails received", "New tickets received" for the department grid, and "Period", "E-mails received", "E-mails sent", "Notes" for the daily agent grid. The row count of 9 and the per-department and per-day row checks stay untouched, which shows that only the labels change. I still need to check whether other groupings, such as weekly, share the "Period" header.